The test for chm_gao_061 (sodium sulfate in two tubes) fakes the dropper's delivery by pouring water straight into the first tube. The scene's own path, where the reagent bottle's dropper is filled, picked, held over the first tube and squeezed so drops fall in, is never exercised. A break anywhere in it would go unnoticed. The test should drive that real path with a dropper built the way its prefab holds it. It should check how many drops appear and that each one adds liquid to the first tube. The existing step-panel checks should stay as they are.

Right now the test sets up the bench, a camera, the step panel and two 20 ml tubes, each with its powder effect. It hands both tubes and the restart button to chm_gao_061_S and confirms the panel shows "step2" after a second. It then calls AddYP_By_ml("H2O", 0.1f) on the first tube to stand in for the drops, adds Na2SO4 and expects "step2_tip". That shortcut skips gmeShiJiPingDiGuan entirely. The scene never gets a dropper, so its filling, picking, squeezing and drip logic go untested.

I want the dropper to be real enough for the scene and the pick to work on it. I'll build "ChemObj2_DiGuan" tagged Key_Player, inactive at first, 0.2 above the first tube, with a small pick box. Under it go the strip "Mesh_ShiTiao_HorLying" with an Animator for the squeeze clip, and the rubber bulb "Mesh_JiaoTou" with a SkinnedMeshRenderer. ApparatusARTests.Lay can then add _ShiJiPingDiGuan_S along with its link point and meshes. After that, Lab3D.UpdatePlayerAndPlayerControl should register it as a player object. The dropper code probably looks for the UI canvas, so I also create "Canvas_PanelAll_UI". The drops need a target, so the first tube gets a "TC_Dao" child on the TC_Dao layer. Its box has center 0.075 and size 0.15 in height, which is the box a dropper casts down for.

I considered faking the pick by calling into the dropper script directly. Driving the mouse tests more of the chain, so I'll do that: aim at the dropper through the lab camera, press, and step once. The pick would normally move the strip onto the held tool's layer. That layer's name comes from a string I can't read here (str#2812), so the test sets the strip to TC_MuDaoShui by hand right after the press. Everything after that point runs on the real code.

On timing: holding drips every half second and releasing drips once more. Holding for 1.25 seconds gives two drips, at the half-second and one-second marks. Releasing and running two frames gives the third. So exactly three _ShuiDi_S objects should exist. The main edge case is gravity. The test has no physics engine to carry the drops down, so I'll move each one down by 0.2, the dropper's height above the tube, and step once. After that every drop should be gone and the tube's all_yeti_tiji should have risen by 3 × 0.05. I'll read the volume just before the drops land, since filling the dropper or other scene steps may already have changed the tube.

The drops carry only the solution's liquids, and the chemistry data holds Na2SO4 as a solid. So the salt still has to be added directly with AddYP before the "step2_tip" check. That part of the test stays, and I'll add a comment explaining why.

The test should therefore pin down four things. Holding the dropper for 1.25 seconds and releasing produces exactly three drops. The drops that land are destroyed. Together the landed drops add 3 × 0.05 ml to the first tube, checked to four decimals. And the step panel still goes from "step2" to "step2_tip" only once sodium sulfate is in that tube. No other files need to change. I'll update the comment above the test to describe the dropper path.